The non-covered report query log window (frmNhicBigupLog) is tested only for the rows it shows. Nothing checks that its Excel button actually saves the log as an .xls workbook with the header row and the data. An export regression would go unnoticed. The test should drive the Excel button through the save dialog and check the contents of the file it writes.

The existing test clicks mnuEtc2, pumps dialogs, and takes the last open frmNhicBigupLog. It reads sprList.ActiveSheet and asserts one row with computer name BIGUP-T, user ADMINISTRATOR, and the four count columns. It keeps only the sheet, so the form itself is lost. I'll hold on to the form as logForm so I can click btnExcel afterwards. The export opens a save-file dialog, so I wrap the click in a Dialogs scope that answers OK. In OnDialog I use TypeFileName to replace the suggested default name, 비급여보고_조회로그.xls, with a unique temp path built from a GUID. That keeps parallel or repeated runs from colliding.

For the check I read the file back with NPOI's HSSFWorkbook, since the format is legacy .xls, not xlsx. I assert that row 0, cell 0 is the header 컴퓨터이름 and that row 1, cell 0 is BIGUP-T. That pins both the header and a data row without repeating every column the grid check already covers. Cleanup goes in a Finally that deletes the file if it exists, so a failing assertion doesn't leave temp files behind. I still need to confirm that TypeFileName matches the dialog by that default name, and that the test project references NPOI.